The samples viewer does not build against the current ZALNETOR.Chart library. Its chart forms still set fill styles, gradient styles, chart types and smoothing modes through enum members the library no longer recognises. In this sample form, that means FillStyle.Emboss on the chart background, legend, title and work area, and ChartType.Ribbon3D on "Series3". Every sample needs to compile again and keep showing roughly the same picture, using only values the library actually provides. That matters because the samples are how users learn the charting API, and a broken viewer teaches nothing.

This form's designer code sets Style to FillStyle.Emboss in four places: the chart's Background, Legend.Filling, Title.Background and WorkArea.Filling. Each of those is paired with a SolidColor (White, DarkOrange, DarkOrange and PaleGoldenrod). Later, the sample setup code makes "Series3" a ChartType.Ribbon3D series coloured green. The sibling forms fail in the same way, with FillStyle.SolidColor and SolidFill, GradientStyle.SinestesiaLeft and Diagonal2, ChartType.RoseData, Range and SplineAndPoints, and SmoothMode.AntiAlias. So the problem is not limited to this file. The sample code uses enum names that don't match what the library defines now, and the fix is to move every sample onto the names the library does have.

For the fill style, FillStyle.Solid is the obvious target. Each element already has a SolidColor set, so a solid fill keeps the colours the sample was designed around. The other forms settle on Solid as well, which keeps the samples consistent. I could pick a gradient style to stand in for the embossed look, but these elements don't set a first or second gradient colour, so a gradient would fall back to defaults and look arbitrary. For "Series3", the nearest plain type is ChartType.Line. Style3D.Enabled is false on this work area, so a 3D ribbon would add little in this sample anyway, and a green line still shows the same points.

Because this is designer-generated code, I want the edit to be the least I can get away with. I'll change only the enum values and leave colours, sizes, axis settings, Style3D parameters and the data points exactly as they are, so the designer can still load and re-serialise the form cleanly. One edge case I'll check is that Solid and Line really exist on the current enums under those names. The other files in the viewer, including ones I haven't opened yet, probably hold more stale names, so I'll search the whole SamplesViewer for FillStyle., GradientStyle., ChartType. and SmoothMode. usages.

The real test is that the viewer compiles with no unresolved enum members. After that, each sample form should open in the designer and at runtime without exceptions, and this form should show a white background, orange title and legend, a pale goldenrod work area, and "Series3" drawn as a green line through its points.